The PDF font-name mapping mishandles names such as "Arial,Bold" that have no subset prefix. Splitting on '+' and ',' gives two parts, and the code takes the second part as the family. It should match the family "Arial" and apply the Bold style. Also, if Helvetica is not installed, building the fallback font throws. It should fall back to a generic sans-serif instead.

Right now the code splits _pdfFontName on '+' and ',' and, when there are exactly two parts, always treats strs[1] as the family name. That only holds for the "ABCDEF+Arial" form. For "Arial,Bold" it looks for a family called "BOLD" and never sets a style, so the match fails. I'll look for a '+' in the original name to tell the two forms apart. With a '+', strs[1] stays the family. Without one, strs[0] is the family and strs[1] is a style word. I'll try to parse that word with Enum.TryParse into FontStyle and only assign _fontStyle when the parse succeeds, so an unknown suffix leaves the style as it was.

Separately, new FontFamily("Helvetica") throws ArgumentException on machines without that font. I'll catch it and use FontFamily.GenericSansSerif. The comment about when the style stays Regular needs rewording too. Tests should cover "ABCDEF+Arial", "Arial,Bold", "Arial,Foo" with the style left unchanged, and a three-part name, which should behave as before.